The backup job grid in BackupManager does not sort by job ID when it loads. Inside the grid's sort settings, the JobId entry is written as a display column carrying a header text and a width, not as a sort descriptor. Jobs should appear in ascending JobId order so the list is predictable.

Right now the GridSortColumns child content opens a GridColumn with Field "JobId", HeaderText "Job ID" and Width "200". That is a column definition placed where the grid expects sort descriptors, so it probably sets no initial sort. I replace it with a GridSortColumn that keeps Field "JobId" and adds Direction SortDirection.Ascending. The HeaderText and Width attributes mean nothing on a sort descriptor, so I drop them. The actual column's header and width belong in the grid's columns collection, and I should check that a JobId column is still defined there.

I keep the same sequence numbers so the render tree stays stable. This file is generated render code, so the matching markup probably needs the same change. A test should check that the grid loads sorted ascending by JobId and that the Job ID column header still renders.